The copy routine in the GES classes, which copies the BUCO rows and their child SBGC and SBVC rows inside one SQL transaction, decides whether each new row was created by comparing the result of Create with a row count of exactly one. Other callers check Create and Update against different result codes, so "did the store succeed" means something different from place to place. All callers should use one success result, and any create that does not succeed should still abort the whole copy with the error message. The file also carries stale using directives that should go.

Right now the copy loop creates a new BUCO for each source row and points its IDEPER_UID at this record's ID_RGD. It then creates an SBGC for each group under it, with IDBUCO_UID set to the new BUCO, and an SBVC for each entry under that, with IDSBGC_UID set to the new SBGC. After each Create it checks whether the result equals RecordCount.One. If not, it throws ErrorMessageException carrying theErrorMessage. Elsewhere the same question is asked with StoreError.None or BindingResultCodes.DataBindingSuccess. BoundEntity's Create and Update are settling on CreateResult and UpdateResult, each with a Success member, so a comparison against a row count no longer fits that return type.

I'll compare each of the three Create calls with BoundEntity.CreateResult.Success. That matches the comparison the LIC and SEG callers are moving to, so every caller reads the same. Casting or mapping the new result back to a RecordCount would keep a second meaning of success alive, and the point is to have one. A small helper that wraps Create and throws would also work, but the three checks are simple and the other callers keep them inline. The throw stays exactly as it is, so a failed create still aborts the copy, and the caller probably handles the rollback. I'll update the comment to say "does not succeed" rather than "exactly one created row". I'll also remove the using directives for the D360V4 CoreFramework namespaces and the platform SqlQueries and Logs namespaces, since nothing here needs them. I still need to check that the build agrees.

A test should cover three cases: a full copy produces one BUCO per source row with its SBGC and SBVC children linked to the new parent IDs; a failed create at any nesting level raises ErrorMessageException with the store's message; and once the exception propagates, no partial copy is left behind.